The test helpers that ship Revit resources still look for a source folder named "003_TalriTor". That folder is now called "TalriTor", so the tests cannot find or copy the shared parameters, family and template resources. Point them at the renamed folder so the test setup works again.

ShipResources starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one holding "003_TalriTor". It then copies BT_shared_params.txt and the 2020 family file from that folder's Resources subfolder. The project folder has been renamed to "TalriTor", so the lookup no longer matches. The detail-template helper in another test file has the same problem: it builds its path from SourceDir() with the old folder name, and it needs the same rename.

I will probe for "TalriTor/Resources" rather than just "TalriTor". A bare "TalriTor" is a generic name that could also match some unrelated directory higher up, such as a test project or output folder with that name. Requiring the Resources child makes the match specific. One edge case remains: if nothing matches, the loop probably ends with GetDirectoryName returning null, and that still needs a look. A test should confirm the copied files land in ResourceVersionDir and ResourcesDir.